The code-sense layer calls the host dispatcher through several overlapping entry points, namely Post, Invoke<T> and InvokeOnMainThread<T>. The dispatcher API has been consolidated into one async entry point and one synchronous entry point, so these call sites no longer match it. Two other calls are stale as well. The clang tuning info loader now expects the product's app-data directory rather than the reference-search settings, and the preprocess-selection scheduling helper no longer takes a job-key argument. This code needs to compile against the updated host APIs without any change in behaviour.

The class currently uses three different dispatcher calls. After a file update, it uses Post to queue editor reparses for files in updatedFiles. In the PreprocessedValue macro tip mode, it uses Invoke<string> to evaluate the macro synchronously with a scan cursor. It uses InvokeOnMainThread<string> to fetch Context.Document.GetText. The dispatcher has been consolidated, so I map Post to InvokeAsync, which is still fire-and-forget and still runs the reparse loop on the dispatcher thread. I map the two blocking calls to InvokeSync<string>, because both need the returned string right away. The document-text call sits inside a try/catch, and that handling stays the same. I need to check that InvokeSync runs inline when the caller is already on the dispatcher thread, because the old InvokeOnMainThread name suggests it may have done that. If it doesn't, the GetText path could deadlock. I should also check whether InvokeAsync returns a task that something now expects to be observed.

ClangEngineTuningInfo.Load now takes the product app-data directory. That is probably where the tuning file lives, rather than somewhere derived from the reference-search settings. The null-conditional on Host.Services stays, so Load has to handle a null argument. SetFileOptions still receives SmartPointers, Allocators and Deallocators exactly as before.

The preprocess-selection scheduling helper has dropped its PreprocessingJobKey parameter, so I remove the explicit default(PreprocessingJobKey) argument. The requestId and _Disposing guard inside the callback still keeps only the latest request alive. Tests should confirm three things. Updated files still trigger reparses of matching open sessions. The preprocessed-value macro tip still returns the evaluated text. Tuning options still load from the app-data location.